Exporting to a VMware Workstation target is not supported today: the factory rejects creating a Workstation machine, so only attaching to an existing one is possible. Users want to export straight into a Workstation machine in a local folder. Its disks should be written through the same VMware proxy process the other VMware exports use.

Today VmwareWorkstationVirtualMachineLocation carries only the folder path, the machine name and the optional VmwareVersion, and it exposes FullTargetPath as the two combined. The new Workstation machine is a .vmx file with local VMDKs beside it, and it opens those disks through the VDDK disk library. The disk library runs inside the VMware proxy process, and selecting that process needs a VMProxyProcessDescription: an Id and a ProcessJobType. The location has nowhere to carry one. Other VMware locations probably get it by implementing IVMProxyProcessDescriptor, so I'll implement that interface here too rather than add a separate parameter to the factory's Create and Attach. That keeps one path for every proxied machine.

The property needs a setter, because the export job assigns the description after the location factory builds the location from a path and name. The factory test that expects Create on a Workstation location to throw NotSupportedException has to drop that check, while Attach on a missing folder still throws FileNotFoundException. A new end-to-end test should set ProxyProcessDescription and then create, write, snapshot and reattach the machine through the proxy.